When the ball passes the last camera waypoint, or only one waypoint is configured, the camera position lookup returns the world origin, so the camera snaps away to (0,0,0). Past the end, the camera should hold at the last configured point.

GetCameraPosition adds offset to the ball position, then walks cameraPositions to find startIndex, the segment whose z range contains the target. It interpolates between cameraPositions[startIndex] and cameraPositions[startIndex + 1]. When startIndex lands on Count - 1, there is no next point, and the guard returns Vector3.zero. That is the cause of the jump: a ball that has rolled past the final waypoint, or a list with a single entry, sends the camera to the origin.

The smallest fix is to keep the guard and return cameraPositions[startIndex] there instead of zero. That clamps the camera to the last point. I prefer it to extending the last segment by extrapolation, which would push the camera beyond anything anyone authored. The doc comment needs updating to describe this. I don't know what happens with an empty list, so that still needs a look. A test should check that a ball z beyond the last point returns the last point, that a single-point list returns that point, and that interpolation inside the range is unchanged.